When someone receives a friend request, the request entry in their add-friend list shows the wrong level for the sender. It comes from a different field than the player's actual level. The search result shown to the requester should show the sender's real player level, and so should the incoming request item. That way both sides see the same correct number.

Right now AddFriendItem fills Lv_text with "Lv." plus data.stageLevel, not the player's level. The friend test starts the server with the default settings, so every new player is level 1. That means the existing check for "Lv.1" in the AddFriendWindow search result can't tell a correct level from a wrong one, and the request item's level is never checked at all. The fix on the client is to read data.level in AddFriendItem. Other UI that still reads stageLevel probably needs a look in case it is meant to show the player level too.

To make the test able to catch this, I start the server with a settings copy that also sets GAME_SERVER_LEVEL to "3". I'm assuming that gives new players level 3; that needs checking against the server. Then I expect "Lv.3" in the search result's LvText. After Bob opens the AddFriendToggle tab and Ann's request appears, I also expect his AddFriendItem(Clone)/Lv_text to read "Lv.3". Checking both places shows the level value holds up on both the search path and the request path.